The data grid component has a number of misspelled names that make the code harder to read and search. The header-merge cells say "SPAM" where they mean "span". The action-column width is called "Auction". Method names contain typos such as "Emptry", "Selecte" and "Focuable". A few fields and properties are misspelled or named opaquely. Please correct these spellings across the grid so the names say what they mean. Behaviour must not change. Anyone calling the public select-all handler will need to use `SelectAllRows` afterwards.

The grid builds its multi-row header by grouping columns on their caption parts. For each caption level it keeps a dictionary of `MargeCols` entries. A repeated caption increments a column-span counter. A new caption gets a row span from `mRowsOfTitle` and the number of caption parts, with its first column recorded as `MAIN_COLUMN`. The logic is sound, but the counters are named `SPAM_COLS` and `SPAM_ROWS`, and the class's own summary repeats the typo. Anyone reading the header code has to mentally translate "spam" to "span" every time. Other names in the same component have the same problem. `RemoveRowEmptry` trims a trailing blank row before the `MinRowRequire` check. `mAuctionColWidth` is the width reserved for the edit/delete action column, 70. `SelecteAllRows` and `SelecteInverseRows` are the selection handlers. `GetNextFocuableCol` drives keyboard navigation between editable cells. `lColumSetup` and `PrevoiusValue` are also misspelled. `_valbemexX2` is an unclear local name for the `swfExcel` importer.

There is no functional bug here. The need is readability and searchability, so I will do a pure rename. I fix the spelling in every declaration and every use, and keep the shape and casing conventions as they are. That means the upper-case property style of `MargeCols`, the `m`/`l` prefixes on fields, and the `GetNext…Col` pattern all stay. I am leaving the class name `MargeCols` itself alone for now. It is referenced in more places, and widening the rename could be done separately. Touching only the obvious typos keeps the review easy to verify line by line.

The renames with reach beyond private code are `SelecteAllRows` and the `SPAM_COLS`/`SPAM_ROWS` properties of `MargeCols`, because they are public. The component's markup probably binds it to the header checkbox. Any page that calls it directly would break at compile time, so I need to search the project for the old name. The same goes for the razor side of the component. It probably references `SPAM_COLS`/`SPAM_ROWS` when emitting colspan and rowspan attributes, and `lColumSetup` to show the column-setup dialog. Those bindings must be renamed too, or the build fails. If anything referred to these members by string, such as reflection or serialized settings, the compiler would not catch it. I'll grep for the old spellings as plain text to be sure nothing is left behind.

For the renamed local, `excel` describes what the object is. The call to `ImportData_xlsx` with its arguments stays identical, including the third argument of 1. `GetNextFocusableCol` keeps its contract, returning an empty string when the current column is unknown or last. So the wrap-to-next-row logic in the key handler works as before, with Shift still stepping to the previous row.

Edge cases are about preserving behaviour exactly. `SPAN_COLS` must keep its default of 1 so single columns still span one cell. The row-span expressions must keep their conditions: `mRowsOfTitle` for a single-part caption, and 1 or 2 for the second level depending on whether the number of caption parts equals `mRowsOfTitle`. `RemoveEmptyRow` must still run before the minimum-row comparison, so a trailing blank row does not count toward `MinRowRequire`. The total width must still start from the action column width only when edit or delete is allowed.

To test, the first bar is a clean build with no remaining references to the old spellings. Beyond that, I'd pin down a grid with shared multi-level captions. The generated header should have the same colspan and rowspan values as before. Saving with a trailing empty row should still enforce `MinRowRequire` on the trimmed count. The select-all checkbox should still toggle every row and raise `afterRowChecked`. Tabbing past the last editable column should still wrap to the first editable column of the adjacent row.